Removing a region of interest from the OPC UA node manager also drops the OPC UA pairs that belong to other regions whose names contain its name. Deleting "R1" wipes out the pairs of "R10" or "R11", and removing a user data item has the same problem. Removal should drop only the pairs tied to the removed ROI's or user data item's own tags and leave every other region's pairs in place.

Right now both RemoveOpcUAPairs overloads go through _opcUAPairConfiguration.OpcUAPairs, cast each pair's IOpcNode.Tag to Common.TagId, and keep any pair whose TagName contains roi.Name or userDataItem.Name. That substring test causes the bug. Any ROI whose name has the removed name as a prefix or infix matches, so its pairs are lost even though its nodes stay. The comment on RemoveOpcUAPairs already says this, and so does the summary on RemoveRoiNode. A tighter string rule, such as a prefix plus separator, would still depend on how TagName is built. The ROI already carries its own tag ids: MaxTagId, MeanTagId, MinTagId, HighAlarmTagId, HighWarningTagId, LowWarningTagId and LowAlarmTagId. So I'll collect those into an array and match the pair's TagId against it. For a user data item I'll compare against userDataItem.TagId.

This depends on TagId having value equality, or on the pair holding the same instance the ROI exposes. I need to confirm how TagId implements Equals before relying on it, because reference equality would make removal silently do nothing. If the cast to TagId gives null, Contains and Equals return false instead of throwing. The old code would have thrown on .TagName, so this is slightly more forgiving. Both comments need updating. A test should add ROIs "R1" and "R10", remove "R1", and check that only R1's seven pairs are gone while R10's remain. It should do the same for user data items with overlapping names.